Some local names in the grid view code mislead readers. The local in OnGridProportionChanged is named exactly like its type, VizGridView, so a call on it reads like a static call. The parameter of InsertSync and InsertReverseSync, and of the InsertSyncDelegate signature, is called count, but it holds the slot being filled, not a quantity. This matters because these methods read the source fresh on every call, and that is easy to get wrong. The names should say what the values mean. Behaviour must stay exactly as it is. The same kind of tidy-up is happening in neighbouring files.

In OnGridProportionChanged, the DependencyObject is cast into a local named VizGridView, the same as the type, and then UpdateGridSize is called on it. C# resolves this to the local, so it works, but a reader sees what looks like a static call. I'll rename it to gridView. In InsertSync the parameter count is checked against itemsSource.Count, used as the index into the source, and passed to InsertColumnAt or InsertRowAt depending on Orientation. InsertReverseSync uses the same value as the insertion slot and reads the item at itemsSource.Count - count - 1. In both, the value is a slot index, and count clashes in meaning with itemsSource.Count on the same line.

I'll use position, not index or step. It matches InsertColumnAt and InsertRowAt, and the summary already says "at position". The doc comment for InsertSync also speaks of "count"; I'll update it so the doc and the parameter agree. I'll rename the parameter in InsertSyncDelegate too. Delegate parameter names don't affect binding, but the declared signature should describe the callback the same way. Named-argument callers would break, which is unlikely here, but I'll search the project for count: at any call site to be sure. I'll leave the reverse-order comment alone, since it talks about steps and slots, not the parameter.

The edge cases stay the same: the bound check is still strictly less than itemsSource.Count, and the reverse index formula is unchanged. No test needs new assertions. The existing behaviour, where the loop stops once position reaches the current source length and the reverse variant puts the last item in slot 0, should still pass as before. A build is enough to confirm nothing else referred to the old names.